The J28 test for the process watch list only works where a copy of /bin/sleep can be made and started, and it has to kill that helper afterwards. That makes it depend on the platform and on a helper that may not run, and it can leave a stray process behind. It also covers only half the feature: a listed process being shown. Nobody checks that deleting an entry in the process-list setup dialog is saved and that the display then closes. The test should rely on a process that is always running and cover both showing and removing.

Today J28 writes a ProcessList.prl holding PCDQDAS, opens FrmListeDerProzesseEinrichten, adds a row "j28watch" to grt_ProzesslisteEinrichtung and confirms it with OK_Button_Click. It then checks that the file holds both names. To get a running process with that name, it copies /bin/sleep into the settings folder as j28watch and starts it for 60 seconds. One tick of TimerProgrammEndeEinfachlauf should then show FrmAnzeigeDerProzesse listing "j28watch.exe", with the timer still enabled. A Finally block kills the sleeper. After that, a second tick should hide the display.

The trouble is the helper process. It needs /bin/sleep at that path and a file system that allows the copy and the start. Whether the ended process stops counting depends on the kill finishing first. Only the Kill/WaitForExit pair keeps it from lingering. The end of the scenario, the display going away, is driven by killing something from outside. A user never does that. The user-facing way to stop watching a process is to take it out of the list.

So I'll watch the process the test already runs in, using Process.GetCurrentProcess().ProcessName. It is guaranteed to be running while the test runs, with no copy, no start and no cleanup. Because that process can't be ended, the second half has to change. I reopen the setup dialog, select the cell in Rows(1), which is the row holding the own name after PCDQDAS, send Keys.Delete through Grt_ProzesslisteEinrichtung_KeyDown, and confirm with OK. Then the file must contain only "PCDQDAS", and the following tick must hide the display. That checks the delete handler and saving in the same scenario that checks the showing.

I could have kept a spawned helper and picked a more portable binary, but any spawned process brings the same lifetime and cleanup worries back. Watching our own process and removing it through the dialog exercises more real behaviour with fewer moving parts. The name gets renamed to say both things: the running listed process is shown, and the display closes when the entry is deleted.

Some edge cases still need a look. The display adds ".exe" to the stored name, so the expected item becomes own & ".exe". I have to confirm the program does that for any name and that the match against running processes accepts the test host's process name. On the delete path, I need to check that Delete on a selected cell removes the whole row, not just the cell's value. Otherwise the saved file would keep an empty line, or the name. I also need to confirm the tick reads the list again from the file rather than a cached copy, since the test counts on the change being picked up. Each dialog pass ends with FrmEinstellungen.Close(), like the first, so the default form instances don't carry state into the next step.

The test should pin down four things. The added name is saved after PCDQDAS. The first tick shows exactly that process and keeps TimerProgrammEndeEinfachlauf running. Deleting row 1 in the dialog leaves only PCDQDAS in ProcessList.prl. The next tick, with TimerProzesseGeschlossenEinfachlauf stopped after it, leaves FrmAnzeigeDerProzesse hidden. Each dialog step and tick must also raise no message box.